When a user disconnects a connection (untick it in the connection list and Apply) and then connects it again, charts, quotes tables and order entry rows that were open before the disconnect stop receiving quotes. Their symbols are not requested from the reconnected vendor, so prices stay frozen until the windows are closed and reopened. A connection that is lost and comes back already recovers its listeners. A manual disconnect followed by a connect should behave the same way. Every open view should be asked for again and should keep updating, without the user having to rebuild their workspace.

Today `RemoveCache` takes a connection's pair out of `FNames`, `FDataCaches` and `FQuoteCaches`, detaches both caches and disposes both of them. All the listeners that were bound to that `QuoteCache` are dropped along with it. When the connection is ticked again, `AddCache` calls `CreateQuoteCache(name)` and builds a fresh, empty quote cache. `InitCache` then calls `GetQuoteCache(name).Resubscribe()`, but the new cache has no listeners, so nothing is asked for. That is why the lost-connection path recovers and the disconnect-then-connect path does not. In the lost-connection case the quote cache was never thrown away.

The fix I prefer is to stop disposing the quote cache on removal and keep it per name. I'll add a dictionary of dropped quote caches. `RemoveCache` parks the cache there before detaching it. `AddCache` first looks up the name, removes the entry and reattaches the cache, or creates a fresh one if none is parked. One option is to have the listeners re-register themselves on the new cache. That would touch every consumer: charts, quotes tables and order entries. Keeping the cache keeps the change in one place and reuses the existing `Resubscribe` in `InitCache`. I'll split the event wiring out of `CreateQuoteCache` into an attach helper, so both paths hook `OnSubscribe`, `OnUnsubscribe`, `OnReload` and the rest the same way. The lookup happens under `FSync` together with the existing-pair check. The attach happens outside the lock, as creation already does.

There are edge cases. The old `BaseDataCache` is still disposed, but its orders and positions were pushed into the quote cache we now keep. I'll call `dc.clean()` before `dc.Dispose()` so stale trading state does not leak into the next session. I still need to confirm that `clean()` actually clears what it pushed. The parked caches are no longer disposed anywhere, so the multi-cache's teardown has to dispose every remaining entry in the dropped dictionary after removing the live caches. If a connection is removed and never added back, its cache lives until that teardown, which is acceptable.

Something else must change too. A quotes table row holds a reference to its instrument, and that instrument belongs to the old data cache. On a rename check with the same name, the row returns early and keeps pointing at the dead data cache. That check must also require that the instrument's `DataCache` is the current one for its vendor, so the row rebinds to the new cache's instrument.

A test should follow the real flow. Add a connection and its cache, feed an instrument, and bind a quotes row. Then remove the connection and call `RefactorCache`, re-add it, call `AddCache` and `InitCache`, and capture `OnSubscribe`. It should assert two things. First, that "EUR/USD" was requested again. Second, that after the instrument and a quote message arrive, the row's bid matches the quote.